The common view-model base class in Modules.Common pulls in several using directives it does not need. Derived view models also keep writing the same property setter by hand: compare the value, write it into the poco, recalculate the calculated fields and raise change notifications for one or more properties. Remove the unused usings and give subclasses a shared way to do these setter steps, so the setters stop being copied and drifting apart.

The class derives from Prism's BindableBase-style machinery and already has UpdateCalcedFields with its Generated and Manual hook variants. Subclasses that wrap a poco can't use the ref-based SetProperty, because the value lives in the poco and not in a field. So each setter repeats the equality check, the write, UpdateCalcedFields and RaisePropertyChanged. I'll add an overload that takes the current value, the new value and a setter delegate, plus a params list of property names. It compares with EqualityComparer<TValue>.Default and returns false on no change. Otherwise it writes through the setter, recalculates, then raises each name, so dependent computed properties are notified together. I'm adding a second overload that takes an expression such as () => Evidenz. It forwards to the existing ref/onChanged SetProperty by reading the member name. It casts the body straight to MemberExpression, so a lambda whose body isn't a plain member access will throw. That seems acceptable for property-reference use. The unused usings (QUAVABEX.Common, JALRINIX.Client.DataAccess and DataAccess.Model) go away. I still need to check that nothing in the file relies on them.

Tests should confirm that an equal value returns false and makes no setter call and no notification. A changed value should write once, recalculate once and raise every listed name in order. The expression overload should raise the correct property name.